When a command line fails in an unexpected way, the whole run can stop. Today only a few bad-number and argument errors, plus script faults, end in a single message. Any failure from one command should be reported on one line, and the run should keep going.

Right now the command handler in Host has two catch clauses. The first is filtered to FormatException, IndexOutOfRangeException, ArgumentException and OverflowException, and it prints "Cannot read: " plus the line to Console. The second catches TargetInvocationException and logs the inner exception's type name and message through Debug.LogError. Anything else, such as a NullReferenceException or InvalidOperationException raised directly, gets past both clauses and probably ends the run. Also, bad input and script faults report through different channels.

I want one catch for Exception. It takes the InnerException when the exception is a TargetInvocationException and uses the exception itself otherwise. It logs the type name and message through Debug.LogError and then returns. A longer filter list would still miss some types, so I am not extending it. One edge case: a TargetInvocationException whose InnerException is null would throw a second time, so that is worth a look. The "Cannot read:" text no longer appears, so any test or caller that checks for it has to be updated. Tests should check that a malformed number, a throwing script, and an unfiltered exception type each log one line with the cause's type and message, and that the next line is still processed.